When I type a valid file path into the input box and press Enter, the file is accepted but the header preview doesn't update. Browsing to the same file does fill it with the file's first lines. Typing the path should refresh the preview the same way, so both ways of choosing a file act alike.

Today the Enter handler on txtInputFile calls ManualFileLocationRefresh and shows a MsgBox when it returns False. When it returns True, nothing else happens, so txtHeaderPreview keeps whatever it showed before. The browse path evidently rereads the file's first lines into the preview, and that step is simply missing from the typed path. I can add an Else branch that calls RefreshHeaderPreview, which is probably the same refresh browsing uses. That keeps one code path for building the preview instead of copying its logic into the key handler. The invalid-path branch stays as it is: a message, and no preview refresh.

The existing test already pressed Enter on a valid path, but it only checked refusal of a missing path. I'll broaden it and rename it. After typing the input path and pressing Enter, it should assert that txtHeaderPreview's rows equal "r1|". It should then still check that a ".missing" path is refused with the message and that the box goes back.